Ordering rows by a composite key built with DataAccessor.CreateTupleAccessor (for example Integer, String, Long) does not work. The generated comparison is probably not valid IL, or compares the wrong values, as soon as a key member is a value type. Sorting and comparing multi-column keys needs to give correct, consistent results for every member type.

The CompareTo that TupleAccessor emits declares `result` (int) and `rhsIsNull` (bool) first. The comment there says Stloc_0 and Stloc_2 rely on the declaration order. Slot 2, though, is never declared as an int. It falls to whatever comes next in the per-field loop: the first field's bool in comparerMemberResults. So the int stored by Stloc_2 goes into a wrongly typed local. I could replace the short opcode with an explicit LocalBuilder. But the method is already written around fixed slot indices, so the smallest fix is to declare an int local right after `rhsIsNull` and give slot 2 its expected type.

The second fault is in the value-type path. The member is stored into its propertyValues local and then loaded back with Ldloc before `call compareMethod`. An instance CompareTo on a struct needs a managed pointer for `this`, not the value itself, so I load the local's address with Ldloca instead and update the comment to match. Members where `field.Type.IsClass` is true still go through callvirt and are unaffected. Enums and other structs take the fixed path. A test should build a tuple accessor over Integer, String and Long, check that the accessor is cached, and check that comparing keys gives the correct sign for each member.